The menu settings page exposes its internals as an extension point it never meant to offer. The per-checkbox flag type, the always-true predicate and the method that builds the groups of menu flags are all protected, and the builder is virtual. That invites subclasses to override a table that nothing customizes. The page should keep these details to itself so its surface matches how it is actually used.

Right now the page declares a nested protected class MenuFlag that carries each check box's name, text, getter, setter and version-availability predicate. It also has a protected static Always helper and a protected virtual CreateMenuGroups. That method builds the tabbed groups of flags, with availability keyed off codeplug versions such as CODEPLUG_VERSION_MAN_DOWN. These sit in a "Protected Methods" region, apart from the private UpdateMenu. Nothing about the page needs subclass customization. The group table depends only on resource strings and ComCodeplug, not on instance state, so virtual dispatch buys nothing. I'll make MenuFlag and Always private, and turn CreateMenuGroups into a private static method. Then I'll fold the two regions into a single "Private Methods" region.

I could leave the method virtual but private, but C# doesn't allow a private virtual method. Keeping it protected non-virtual would still leak MenuFlag through the signature. Making it static is fine because its body only uses the lambdas and ProjResourceMgrFact. Before narrowing the access, I still need to search for any derived class that overrides CreateMenuGroups or refers to MenuFlag, since those would stop compiling. Behavior shouldn't change, so a test should check that the built groups, their flag order, and enablement against different codeplug versions stay the same. I'm also cleaning up a now-unused using System in a related control file.